The shield-carrying SWAT enemy acts strangely in several ways. Evading and dodging send it toward spots near the world origin, not beside where it stands. It decides to attack a player it spots while wandering based on the wrong distance, and its attack trigger range is too short to fit its other attack ranges. After a critical hit, the rest of the state's logic still runs in the same frame. Its shooting cone mask is built so that it does not select its own layer. The enemy should react to where it and the player actually are.

Evade and the dodge routine next to it set moveScript.Target to values like _myTransform.right * 4.0f or _myTransform.forward * 2.0f. Those are direction vectors scaled up, not positions. The navigation target ends up a few units from the world origin, so the shield SWAT walks off toward the origin when it means to step aside. The raycasts that pick a side are cast from _myTransform.position, so the target has to be offset from that same position too. The fix is to add _myTransform.position to the right and forward offsets and subtract the right offset for the left case.

In the wander state, when the player is seen or the enemy is hit, the code records LastKnownPlayerPosition. It then compares AttackDistance against moveScript.Target, which at that point is still the wander destination. So whether the enemy attacks or follows depends on how close it is to its own waypoint, not to the player. I'll measure against LastKnownPlayerPosition instead. AttackDistance defaults to 2.0f, while StopAttackDistance and TargetAttackDistance are both 5.0f. That means the enemy only starts attacking at point-blank range and drops out of the attack at 5. Raising the default to 5.0f lines the entry range up with the exit range. Since it is a public field, any instance whose value is saved in a scene or prefab probably keeps its stored number, so those still need a look.

The critical-hit checks in FollowPlayer, Move, AttackPlayer and AttackTarget call the matching ExitState_ with EnterState_Hit but do not stop. The rest of the method keeps running that frame. Later checks can then call another exit or enter, or change targets and shooting, after the switch to the hit state. A plain return after each of those calls makes the hit win, which is the point of checking it first. I'm choosing a return over restructuring into else-branches because it keeps each state method flat. It also matches how the other checks read.

shootingConeMask is currently (LayerMask)GameObj.layer. That treats a layer index as a bitmask, so layer 9 becomes bits 0 and 3 instead of layer 9. It needs to be 1 << GameObj.layer to select the object's own layer. The Swat and Officer controllers share the same patterns: origin-relative evade targets, the distance measured from the move target on spotting the player, the critical hit falling through, and the layer-as-mask bug, and Melee shares the distance and critical-hit ones. They should get the same fixes so the enemy types stay consistent. Melee also has a critical-hit comment that describes the old fall-through and needs updating.

A test should check three things. First, after Evade the target lies about 4 units to the side of the enemy's current position, wherever that is, and after the dodge routine about 2 units forward when both sides are blocked. Second, a player seen within 5 units while wandering leads to the attack state, while a farther player leads to following, no matter where the wander target is. Third, once a critical hit triggers, no further state change or attack happens in that frame, and the mask has exactly the bit for the object's layer set.